The window-animation code in the timeline UI processor is hard to read because of misspelled and misleading names. The "is animating" and "lost focus during animation" flags have awkward names. The window property for the slide distance is misspelled. A local called "top of taskbar" actually holds the taskbar's height. Similar typos run through the neighbouring processors. I want consistent, correctly spelled names that say what each value holds, plus some small tidying of needless temporaries and casts. The show/hide, docking and scrolling behaviour must stay exactly as it is, since this is purely a readability cleanup.

Two private booleans drive this handler. The field animing blocks a second hide or show while one is running. The field lostedFocus records that a hide was asked for while animating or while a TimelinePopupWin dialog was open. StartHideAnimation returns early in that case and sets the deferred flag. It sets animing only at the very end, so the early return guards against re-entry. The hide completion clears both flags. ShowAnim_Completed clears animing and calls StartHideAnimation again if the deferred flag is set. The logic is sound, but the names read like typos. I want isAnimating and lostFocus, so a reader sees a state and a past event rather than guessing at the spelling.

The window's slide distance property is spelled AnimationDistans. It is read in Capture, which passes it to VisualUtility.CreateBitmapFromVisual, and in the From/To values for the Bottom and Top docks. In the Top case it is scaled by Width / 1280. I'll rename it to AnimationDistance. Because it is a member of the attached window, the definition and every other reader have to follow. That probably means the window class and perhaps XAML bindings or styles that reference it by name, and those still need a look before the rename will compile and bind correctly. In the bottom-dock branch of StartShowAnimation, the local topOfTaskbar holds taskbar.Height, not a coordinate. It is set only on the taskbar's own screen and only for a top or bottom taskbar, then subtracted from the screen bottom. Calling it taskbarHeight makes that subtraction read correctly.

I could go further and fold the two flags into a single state enum, or restructure the deferral. But the deferral depends on ordering: the flag is set last in the hide, and the re-entry comes from the show completion. A structural change risks altering that ordering. So I'm keeping this to a rename and leaving the control flow alone.

The small tidy-ups follow the same rule. In the bitmap conversion and in Capture, a temporary is assigned and immediately returned, so I'll return the expression directly. fakeWin.Opacity is a double, so the (double)0 cast is noise. None of this changes evaluation order or results.

The same pass covers the sibling processors. In the mouse-tracking code, cursc becomes dpiScale. In the scale handler, CanvasPostion becomes canvasPosition. In the far-slider stepper, OriginalFromPostion and OriginalToPostion are fixed, and a single-letter local becomes decelerateTo. That stepper's timer interval is currently taken from ACCELERATION_DECELERATION_DISTANCE_RATIO, a distance percentage, and its doc comment says it "doubles" as the interval. I'll point the interval at FAR_SLIDER_TIMESPAN instead and drop that sentence. Both constants are 30, so the interval in milliseconds stays the same and only the intent becomes honest.

Since nothing should change at runtime, tests should pin the existing behaviour. A hide requested during a show animation, or while a popup dialog is listed, must be deferred and must run after ShowAnim_Completed. A second show during an animation must be ignored. For the Top dock, the offset must stay -distance × Width / 1280. For the bottom dock, the end Y must subtract the taskbar height only on the taskbar's screen with a horizontal taskbar. The far-slider timer should still tick every 30 ms. A full build is the main check that no reference to the old property name survives.